Reading a results package into the SDX header fails when the model has a structural foundation with no analytical model. The loader assumes every foundation has an analytical element. When `GetElement` returns null for a footing that lacks one, it dereferences the element's category and crashes. That means a whole package can't be browsed just because one footing was never given an analytical representation. Such a foundation should load like any other non-isolated foundation, as a surface carrying its surface results. Bar results on other elements in the same package should still load as before.

Today, when the element category is `OST_StructuralFoundation`, the code calls `GetAnalyticalModelId()` and then `revitDoc.GetElement` on the result. It then reads `Category.Id.IntegerValue` without checking for null. The model loader does this once, and the header-building code does it in two more places: one keeps only `OST_WallFoundationAnalytical` and the other skips `OST_IsolatedFoundationAnalytical`. A footing with no analytical model produces a null element, so all three sites throw a null reference exception. The comment there also states that a foundation "is expected to have" an analytical element, which is wrong.

The fix is local. In the model loader I wrap the category check in a null test, so the isolated-foundation skip only applies when an analytical element exists. Otherwise the footing falls through and is created as a surface model item. In the two header sites I map a missing analytical element to `BuiltInCategory.INVALID`. That keeps each comparison's existing meaning. The site that requires `OST_WallFoundationAnalytical` still `continue`s past such a foundation, and the site that skips only isolated foundations keeps it. I'd rather not filter these foundations out before these checks, because the wanted behaviour is to load them as surfaces. The comment wording changes to "may have".

The test extends the JSON model with a `FamilyInstance` of id 5 in category -2001300, the structural foundation, with no analytical model. The package writes a bar measurement FX on the beam and a surface measurement MXX on element 5. Then `ReadResultsBuilder` runs. The test should check that element 5 gets `I_FRT_DETAILED_MXX` in its results, which shows it was read as a surface. It should also check that element 1 still carries `I_EVT_FORCE_BAR_MX`, so the new footing doesn't disturb the bar results.